The vehicle DTO shows a price in two places, the list and the details screen. Today DisplayPrice and DisplayPriceForDetails each carry their own copy of the rule that turns a numeric Price into currency text and leaves non-numeric text as it is. The two copies can drift apart, and a change to how prices are formatted has to be made twice. I want a single currency-formatting rule that both properties share. What either property shows for any input must not change.

Right now both properties do the same things in the same order. A SpecialPrice that is non-empty and does not trim to "0" wins. Otherwise an empty Price gives call text: Calltext for DisplayPrice and CallForPricing for DisplayPriceForDetails. Any other Price goes through decimal.TryParse with NumberStyles.Number and the invariant culture. If that parse succeeds, the value is formatted with "{0,0:C}". If it fails, the raw Price is returned. Only the empty-price text differs between the two properties, yet the whole parse-and-format tail is written out twice inline.

I'll move that tail into one private expression-bodied property, CurrencyPrice, and have both ternaries fall through to it. A helper method that takes the price string would also work. But the tail only ever reads this object's Price, so a parameterless property is simpler and fits the expression-bodied style already used here. I'm leaving the SpecialPrice check and the empty-Price branch inline on purpose. The empty-Price branch is exactly where the two properties differ, and folding the SpecialPrice check in too would hide that. CurrencyPrice stays private so it doesn't become part of the DTO's surface, which probably gets bound or serialized.

Behaviour has to be identical. TryParse returns false on null, but CurrencyPrice is only reached once Price is known to be non-empty. The currency symbol still comes from the current culture, while parsing stays invariant. Tests should pin down the following for both properties. "1234.5" comes out in currency format. "TBD" comes back unchanged. Empty Price gives the matching call text. SpecialPrice " 0 " falls through to Price, and any other non-empty SpecialPrice is returned as it is.